The log-upload class exposes its upload progress through a public property named `FinshedBytes`. The name is misspelled, so anyone reading or binding to the progress value has to type the typo. The class also has a local variable named `resut` in the bundle-creation step. The same file-size lookup is repeated in three methods through a throwaway `fi` variable. The property should be spelled correctly as `FinishedBytes`, and every caller should keep working. Uploads, their messages and the logged progress should behave exactly as before.

The upload class publishes two progress numbers, `TotalBytes` and the misspelled `FinshedBytes`. `DoUpload` sets `FinshedBytes` to `bytesSent` before each chunk, logs it as "backend update FinishedBytes:", and sets it to `TotalBytes` once the loop ends. The success and failure messages both format `FinshedBytes` against `TotalBytes`. The log text already uses the correct spelling, so the property name is the only place the typo appears. The bundle-creation method stores the `SendAndReceive` response in a dictionary called `resut`, then reads its "id" key. Three methods each build a `FileInfo` into a local `fi` only to read `Length` once.

The fix is to rename the property to `FinishedBytes` and update every reference in this file. I could keep an obsolete `FinshedBytes` forwarding property for compatibility. It would leave the typo in the public surface, though, and the sibling upload class gets the same rename. So I update the callers instead of adding an alias. Because the property is public, code elsewhere may read `FinshedBytes`, most likely a UI or status poller. I still need to search the whole solution for that name, including any string or reflection-based binding a compiler would not flag. `resut` becomes `result`. Each `fi` collapses into `new FileInfo(filePath).Length` assigned straight to `fileSize`. This is purely cosmetic: the object is still created once per call, and `Length` is still read at the same point.

Nothing observable should change except the property name. The message strings, including the "Totally send ({0}/{1})" wording, stay as they are. The endpoint URL built from `siteBaseUrl` and the file size, and the `SendAndReceive` argument order in this file, also stay as they are. The sibling class uses a different `SendAndReceive` signature on `uploadOperation2`, so there I rename identifiers and collapse the `fi` locals the same way, and leave its calls alone. Edge cases are unchanged too. A missing file still throws from `FileInfo.Length` where it did before, and an empty file still skips the loop and sets `FinishedBytes` to `TotalBytes`, which is zero.

A test should upload a file spanning several chunks and check three things. `FinishedBytes` must equal `TotalBytes` after success. The success message must contain "(n/n)" with the real byte count. After a failed chunk, `FinishedFlag` must be -1 and the failure message must report the bytes sent before the failure. A compile-level check also matters: building the whole solution shows that no consumer still references the old property name.